The static helper class that the activity tests share is named `Jobs`, which says nothing about its purpose. It builds the server's activity list and opens activities from the main menu. Rename it so that tests reading `Jobs.OpenActivity` or `Jobs.Activities` make sense at a glance.

The helper class `Jobs` holds `Activities`, `Activity` and `OpenActivity`. Its own comment says it builds the activity list as the server sends it and then uses the main menu's activity button. The name probably comes from nowhere meaningful, and someone reading a test like the gacha one has to look the class up to learn what it does. I am renaming it to `ActivityList`, because that is what the helpers model. A more specific name such as something gacha-only would be wrong, since the funds, ranking, recharge, settings, reward and welfare tests all use it too.

This is a pure rename. Nothing about behaviour changes, so no new test is needed. The existing tests passing unchanged is the check. Every call site has to move to the new name in the same step, or the build breaks. That covers the gacha tests here and the investment, ranking, recharge, settings, reward and welfare tests. I should search the project for any remaining `Jobs.` references before finishing.